On the transport side, an order bill's quantity record (SvcOrderQuantity) is not kept in step with the order's cargo lines in TrkCargoItem, so its piece count, weight and volume can go stale or stay at zero. The warehouse side already refreshes these totals from its own documents. Transport callers need the same: one call that recomputes the totals for a given order bill. Separately, the SysServer parameter type on MakeG_MakeLogTMSOrderBill needs to name the type by its correct namespace so the class builds.

TrkOrderBill holds the order-bill operations for the transport module, but nothing in it sums the order's cargo items back into SvcOrderQuantity. I'll add a public routine that takes an order bill id and does nothing if the id is below 1. Otherwise it sets QuantityCount, WeightCount and VolumnCount to the sums of CargoItemQty, CargoItemWT and CargoItemVol over that order's TrkCargoItem rows. The target row is found through SvcOrderBill.OrderQuantityID. Each sum is wrapped in ISNULL so an order with no cargo lines gets zeros, not NULLs. WMSFunMain.MakeOBLTotalQty reads the sums into a recordset and then runs a parameterised update through its SubParaSQL/SubParaExec helpers. Here I do it in one UPDATE with correlated subqueries through G_objService.DB_ExecUpdateSQL, because this class probably doesn't have those helpers available. I still need to confirm what the False argument to DB_ExecUpdateSQL means. Callers that change cargo items will need to call the new routine, and I'll look at where that happens.

The signature of MakeG_MakeLogTMSOrderBill refers to Fennoza.CalvoBex.SysServer. Elsewhere the type is used simply as CalvoBex.SysServer, so I'll qualify it the same way. The behaviour of that method does not change.

A test should check four things. An order with several cargo lines gets their exact sums in all three fields. An order with no lines gets 0, 0 and 0. An id of 0 or less changes nothing. Other orders' quantity rows are left untouched.